In the album browser, a panel's caption under a picture can show stale text. It keeps showing the first name or date it rendered, even after the panel shows a different picture or switches between name and date. Captions should always match the current picture and mode.

The panel keeps a single fFormattedText, created lazily on the first captioned render. Later renders only adjust its maximum width. Each render computes myText from fShowText, which gives either myPicture.DisplayName or myPicture.DisplayDate. But the FormattedText is only built when the field is null, so its text is frozen at whatever it was first built with. If the panel is reused for another picture, or the mode flips from name to date, the old string is drawn. The cause is that the cache key is only "exists", when it should be "exists and has this text".

The smallest fix is to also rebuild when fFormattedText.Text differs from myText. Width updates stay cheap, and the font, ellipsis and MaxTextHeight setup in the creation block keeps applying, so recreated captions look the same. I could null the field wherever the picture or fShowText changes, but those paths probably live elsewhere and are easy to miss. Comparing at render time covers all of them. The field's comment needs updating to match. A test should render one panel, change its picture or mode, render again, and check that the caption text follows.